Several of our UI test fixtures each define their own copies of the same reflection and dialog-answering helpers. There is one for reading a screen's private field, one for setting it, one for invoking a private event handler, and a timer loop that waits for Mono's save dialog or some other dialog and answers it. The copies have already drifted. They differ in default event arguments, in whether the dialog is closed afterwards, and in whether a type or a class name is matched. I want one shared set of these helpers that every fixture uses, so the tests read alike and a fix lands everywhere at once.

In the statistics-screen test class, the top of the file carries a private static Get that reads a non-public instance field by reflection. Next to it is a Call that invokes a non-public method with a null sender and the given EventArgs. There is also a SaveAs that starts a 50 ms WinForms Timer. That timer polls Application.OpenForms for a visible form whose type name is "DialogForm", which is Mono's SaveFileDialog. It runs the export through Ui.Answer so message boxes get OK, and meanwhile the timer types the path into the editable ComboBox and clicks the AcceptButton. Elsewhere the tests set pageCurrent by writing out the full GetField/SetValue chain inline, three separate times. The account tests and the rental-record tests each have their own near-identical versions, under slightly different names.

The trouble is duplication that has already begun to diverge. The account fixture's Call defaults e to EventArgs.Empty, while this class's version demands an argument. The rental-record fixture's OnDialog closes the dialog if it is still visible after acting, and it matches forms by generic type. The account fixture's Answer matches by class name and never closes the form. Each fixture will keep drifting unless these helpers live in one place, and the support class already holds Ui.Answer. So I'll add Get, Set, Call, an OnForm and a SaveAs to Ui and delete the local copies.

For the dialog helper I'll match forms by class name, not by generic type. Mono's DialogForm is internal and can't be named as a type argument from a test, so name matching is the only form that covers both the save dialog and the plugin dialogs. I'm also putting the close-if-still-visible step into OnForm. That is the safer default: an act that fails to dismiss its form shouldn't leave a modal hanging and stall the rest of the run. For the save dialog, clicking AcceptButton normally closes it, and the Visible check makes the close a no-op in that case. SaveAs then becomes a thin wrapper over OnForm("DialogForm", ...). It returns the message-box texts too, which this class ignores, while other callers may want them.

Call gets an optional EventArgs that falls back to EventArgs.Empty. Existing callers here always pass one, so they behave the same, and the account fixture's parameterless calls keep working. Set replaces the inline pageCurrent writes. Get keeps the exact binding flags used today, so fields resolve the same way. One edge case remains: all of these look only at the runtime type's own declared non-public members. Anything declared private on a base class would come back null. That matches current behaviour, so I'm leaving it alone.

In this file I'll route every Get, Call and field write through Ui. The Column helper still needs BindingFlags to find the grid field, and the date pickers still need it to reach OnCloseUp, so the System.Reflection import stays. In the other fixtures, the account tests lose their local Get, Call and Answer plus the now-unused usings. The rental-record fixture's private Get and Call wrappers can delegate to Ui. Its OnDialog and Field go away, so their callers need rewriting to use OnForm with a class name and a cast, which still needs a look as I go.

No new tests are needed, since this is a refactor of test support. The existing cases pin the behaviour down. The paging test must still see pageCurrent stay 2 after the key handler runs, the search must still narrow to 鲁A10003, and the export tests must still produce a readable sheet at the path. If SaveAs regressed, say by failing to find DialogForm, the export would hang or write nothing, and the File.OpenRead that follows would fail loudly.